The reports assembly in Landaro does not build right now, and the POS printing code is part of the problem. Inside `Landaro.Reports`, several calls to the report helpers and the shared wait form use partial qualifications such as `Reports.` and `Utilities.` that the compiler does not resolve as intended. Existing callers also open the cash drawer with only the report detail, language and data adapter, and that call fails. I want the project to compile again with no change in what gets printed. A plain three-argument cash-drawer call should still print the slip.

The POS report class lives in `namespace Landaro.Reports`. Its methods still reach their helpers through names like `Reports.ReportDetail.ReportExist`, `Reports.ReportFunctions.report_exist`, `Reports.ReportFunctions.GenerateReport` and `Reports.ReportFunctions.OutPutReport_Mdi`. The static wait form is declared as `Utilities.Loader.WaitFormSmall`. Each of these names is resolved from inside `Landaro.Reports`. If some other type or namespace called `Reports` or `Utilities` is closer in scope, the lookup lands on the wrong symbol and the build breaks. I haven't confirmed which symbol is shadowing them, so "probably" is the honest word. The symptom is consistent whatever the cause, and so is the fix.

Since the class already sits in `Landaro.Reports`, the plain `ReportDetail` and `ReportFunctions` names resolve to the same types these calls were meant to reach. The other report calls in the file already use `ReportDetail.GetReportDetail` unqualified. Dropping the `Reports.` prefix makes the file consistent and removes the ambiguity. For the wait form I do the opposite and fully qualify it as `Landaro.Utilities.Loader.WaitFormSmall`. A bare `WaitFormSmall` would depend on a using directive I'd rather not rely on, and the file already spells out `Landaro.Utilities.EF.FIRMINFO` in places. None of this changes what gets called, only how the name is found.

The cash-drawer problem is separate. `print_pos_cash_drawer_open` takes a fourth argument that decides whether it actually prints, which the doc text calls DoPrint. Callers elsewhere pass only the report detail, the language and the `SqlDataAdapter`. I could give the fourth parameter a default value, and a sibling file does exactly that for `ReportExist` and `GetReportPath`. Here I'd rather add a three-argument overload that forwards `true`. That leaves the existing four-argument signature unchanged for any code that already passes it, and it states the default in one readable place. Opening the drawer from a POS screen always means printing its slip, so `true` is the right default.

The same kind of breakage shows up across the assembly, so the other files need related fixes. One caller passes `_da:` by name where the parameter name doesn't match, and `GetDescription` needs its `SystemEnums` owner. A few call sites use `this.` inside static context or a `_reportype` local that isn't in scope where it's used. `ReportDetail.GetReportDetail` has to exist as a static that returns a `ReportDetailData`. `BookingFuncs` references a `_runWaitForm` it never declares. These go together because the assembly only builds once all of them are fixed.

A few edge cases deserve care. `GenerateReport` is called both with `ref thisReport, ... ref designer` and, in the cash-drawer path, without `ref`. I'm only stripping the qualifier, so overload resolution must keep picking the same method each time. `report_exist` still receives `da` positionally as its last argument, so the layout-creation side effect keeps behaving as before. When it returns false, nothing is printed and `_done` stays false, as the comment near it describes.

For verification, the main check is a clean build of the reports project and of any project calling the three-argument cash-drawer method. A test should pin down that the three-argument overload behaves exactly like the four-argument call with `true`. That means a printer output through `OutPutReport_Mdi` whenever the report exists. It should also confirm the betalingskort and turnover designers still load `RepDetail.FilePath` after `ReportExist` runs with the "dk" language.